The title and level-start tests only cover the touch path. The title test checks that the main menu spawns, but not the other UI prefabs the title scene loads on start, such as a logo and a news panel. The map test clicks the first level by message and calls Accept on the level-start screen directly, so pad and TV-remote navigation is never tested. I want both tests to work the way a pad user does: move focus with the axes, skip locked levels and crests, and use Jump to open a level and start it. Pad play should not be able to break silently.

The title test builds a scene with only the main menu controller. It runs two frames and checks for a UIMainMenu under the UI root, that sampling started and the daily reward. The real title scene also loads prefabs through LoadUIPrefab and UISpawnOnStart, and nothing checks that they end up under the UI root. I'll add a logo loaded by LoadUIPrefab and a news panel spawned by UISpawnOnStart to the same scene. Then I'll assert that "Logo(Clone)" and "News(Clone)" appear as direct children of the root. That costs nothing extra and follows the existing setup.

The larger gap is in the level-start test. Today it sends "OnClick" to the first level's button and later calls screen.Accept(0). Both skip the focus system completely. A break in FocusableLevelButton, in how a locked node hands focus to the map's menu, or in the crest focus on the level-start screen would not fail any test. I could write a separate pad-only test. But this test already checks the objectives, stars and the cutscene-then-level load. Driving that same path by pad checks the result a pad user gets, with no duplicate scene setup.

The map needs a pad-ready scene. I'll put a "LevelSelect" scene in front of the cutscene and level, built on the existing LevelSelectScene. It adds a TouchController for input, a "Map Menu" Focusable, and a bridge from the map to that menu. It also puts FocusableLevelButton on the first three nodes, chained left to right, with a backup that sends focus to the menu when a node is locked. The level button prefab probably also needs a LevelSelectButtonMarker so the focusable node can find its button, but I still need to check that. On the level-start prefab, each crest gets a focus component that is linked to its neighbours and to an Accept button backed by UIDialogBoxButton. I'll add small Push and Press helpers. Push holds an axis for two frames and then releases it. Press holds a button for a frame.

The assertions follow the real flow. Node1 starts with focus. Pushing right moves focus past the locked Node2 to the map menu, and then neither node is focused. The first button's selectedObject also goes inactive, so I check that the highlight follows focus and not only the focus flag. Pushing up brings focus back to Node1 and turns the highlight back on. Jump then opens the level-start screen.

On that screen the comment sets the expectation: on a TV the selected crest holds focus. So I set PlatformDevice.IsTV to true before Jump and reset it after the one-second run. IsTV is global state, so leaving it on would leak into other tests. The first crest should be focused. Pushing right must leave it focused and leave the second crest unfocused, because that crest stays locked until the level is beaten. That edge case needs to be pinned down explicitly. Jump then accepts, and the existing checks for the cutscene, then the level load, and the objective state stay as they are.

The test should pin down these things: where focus starts, that a locked node gets skipped and hands focus to the menu, that up returns to the level, that the highlight follows focus, that the crest focus refuses to move to a locked crest, and that Jump works both to open and to accept. The title test should check that the logo and the news panel exist alongside the menu.